The menu manager has small readability problems that produce noise. Each ShowPurchasedMenu overload, and ShowPurchasedMenuOG, casts the purchased menu into a local variable called buyMenuC, though the object is the purchased-menu controller and not the buy menu. That misleads anyone who reads or searches for buy-menu code. ShowSuperSkillInfoMenu also declares a cast variable that is never used, which probably produces an unused-variable warning. This is a cleanup pass. Names should match what they hold, and dead locals should go, so warnings stay meaningful. Menu behaviour must not change.

Each purchased-menu entry point calls ShowMenu with purchasedMenuPrefab and the purchasedMenu reference. It then casts purchasedMenu to PurchasedMenuController and sets one or two properties on it: WantedEquipment and GoingOnline, WantedThrower, WantedCompetition, OnlineFriendGame, or OnlineBuyInCoins. The local holding that cast is named buyMenuC in every one of them. The name probably came from copying the buy-menu code, and it now says the wrong thing about what the variable holds. Separately, ShowSuperSkillInfoMenu sets the static SuperSkillInfoMenuController.Equipment before calling ShowMenu. It then casts superSkillInfoMenu into ssC and never uses it, so it is a dead statement.

The fix is a rename to purchasedMenuC in every overload, plus deleting the unused ssC line. One alternative is to pull the repeated cast into a shared helper that returns the controller. That would change the method shapes, and the duplication is small, so a plain rename keeps the change low-risk. Another option is to leave ssC and suppress the warning. That would hide the fact that the cast does nothing, because the equipment is already passed through the static property. Deleting the line is cleaner.

Nothing here changes behaviour. The casts, the property assignments and their order stay as they are. The superSkillInfoMenu cast had no side effects worth keeping. One edge case stays as it is: if the cast yields null, the next property set throws, exactly as it does now. ShowPurchasedMenuFG follows the same pattern and probably uses the same old name, so it needs a look to keep the naming consistent. The same sweep for unused locals and vague names goes beyond this file. It reaches the server controller, where a friend-room id variable gets a clearer name and some dead locals are dropped, and a test scene with a leftover throwTime. Those are separate edits in the same spirit.

There is no new behaviour to test, so a test should only confirm that nothing has moved. Opening the purchased menu through each overload must still pass its value to PurchasedMenuController. Opening the super-skill info menu must still show the equipment set through the static property. A clean compile without the unused-variable warning completes the check.